When a user tries to log in by phone on a device other than the one their account is bound to, the server refuses with a "Device Id not matched" message. The app just shows that message, and the user cannot get in from the new phone. Instead, the app should ask whether to end the session on the other device and continue here. Yes should move the account to this device and complete the login. No should leave the user on the login screen so they can try again later.

In the login branch of OnServerResponseFound, a failed response whose message is not the "needs OTP" case goes to the generic else, which only calls ShowMessage(message). The server's "Device Id not matched" answer therefore ends the flow there. I'll add a branch that matches on that text. It will use the Yes/No form of ShowMessage and ask whether to close the other session. On Yes it builds an UpdateDeviceIdData from playerPersonalDetails (mobile number as email, password, LoginType "phone"), GlobalGameManager.instance.GetDeviceId() and the SystemInfo device fields. It then shows the loading screen and sends RequestType.UpdateDeviceId back through the same callback. No does nothing, so the login screen stays put. Matching on message text is fragile, but the existing branches already work the same way, and I don't know of any error code to key on.

The UpdateDeviceId response needs its own case. On success it calls SendLogin() again, which mirrors what OtpVerification does, so the session really starts on this device. On failure it shows the message. The test should sign up a user, then bind the account to a different deviceId from outside the app. It should check that the prompt appears and that No returns to login. A manual login should then bring up a fresh prompt, and Yes should land on the main menu with the right balance and name. I still need to check that the enum, the URL table entry and the data class exist alongside this.